The SVD-to-XML cluster, register, field and enumerated-value classes are harder to read than they need to be. They have throwaway copies of values that are used once, locals named like fields, a one-letter name for a computed register offset, and an unexplained magic number, 42424242, repeated for unparseable binary enum values. I want this tidied so the expansion and parsing logic is easier to follow and review. The change must not alter the generated names, offsets, getter strings or parsed values in any way.

The class that expands dimensioned clusters builds names by replacing "%s" and "%S" in the template. It builds a decimal index string, copies it into a second local, and uses one string for each placeholder. The two locals always hold the same text, so the copy only suggests a difference that does not exist. The offset for each expanded register goes into a local named x. The nested pass collects expanded clusters and registers in a temporary object named m_cluster_1, which reads like a field and sits right beside the real m_cluster field. That makes it easy to confuse the temporary with the list being cleared and refilled.

The string getters (dim, dimIncrement, msb, lsb, bitRange, bitWidth, bitOffset and the addressOffset formatter) all store their result in a local and return it straight away. EnumeratedValue is worse. Its copy constructor puts mName and mDescription into locals called m_name and m_description. The setter takes mIValue or tmp, copies it again into tmp or temp, and calls ToString on that. The failure value 42424242 appears in three places: the two binary catch blocks and the else branch of the parsing helper, where it is only a local const named aux.

My plan is renaming and inlining only. I use one index string for both placeholders, rename x to offset to match the name the later register pass already uses, and rename m_cluster_1 to holder in both blocks. The getters return their expressions directly. The setter calls mIValue.ToString() after assigning mIValue, which is the same value the temporary held: in the hex branch it is mIValue itself, in the binary branches it is (uint)tmp, and in the decimal branch it is the parsed uint. The 42424242 literal becomes one private const on EnumeratedValue with a short doc comment, so the three sites cannot drift apart.

I also considered cleaning up some behaviour while I am in here. The hex and decimal round-trip asymmetries and the way m_register is cleared and then replaced are documented in the comments. I am keeping this change behaviour-neutral so it can be reviewed as pure readability work. Anything that would change output belongs in a separate change where it can be judged on its own.

A few spots need checking. In the loop that scans mSValue for X characters, the old code iterated over a local copy of the reference. Indexing mSValue directly only matches if nothing in the switch body reassigns mSValue during the loop, so I need to read the full body and confirm that. Renaming x to offset must not collide with another offset declared in an enclosing or sibling scope of the first loop, because C# rejects that. The two holder locals are in separate if blocks, so reusing that name should be fine, but I will let the compiler confirm it. The ResolveDontCareBits overload now builds its array inline, which is equivalent.

Tests should pin the outputs exactly. Expanded cluster names should substitute the same decimal index for both placeholder forms. Register offsets should stay lowercase unpadded hex; for example, dimIncrement 0x20, index 2, register offset 0x4 and cluster offset 0x100 should give 0x144. The getters should return the same strings, including the "[msb:lsb]" format and uppercase "0x" addressOffset. For EnumeratedValue, "0x" and plain decimal input should read back as decimal, "#" and "0b" binary should parse, and bad binary text should leave the raw digits in mSValue and 42424242 in mIValue.